Rows for recommended items in the shop list are not drawn properly: the recommended-row behaviour on the shared row prefab is not connected to the labels and icons that the row already has. Recommended items should show through the same widgets as a normal shop row, with no stray extra widgets left on the row.

The prefab builder gives one row object three list-item components. It wires the plain ShopListItem (shopListItem) to the row's widgets. It adds ShopCoinListItem and ShopRecommendListItem only when they are missing, and it adds the recommended one bare. I read the recommended item as a ShopListItem subtype. Its public widget fields are never pointed at the row's widgets, so it has nothing correct to draw into. Whatever it creates for itself when added may also sit under the row as extra children.

After adding the component, I plan to walk the public instance fields of ShopListItem by reflection and copy each value from the plain item. Reflection keeps the copy in step if fields are added later, which a hand-written list would not. Before I overwrite a field, I check whether its current value is a Component or a GameObject. If that object is a direct child of the row, I destroy it, because it is a leftover the new component made. The check matters for fields that are null or hold objects outside the row, which I must leave alone.

I still need to look at how ShopRecommendListItem initialises itself, to confirm what it creates.

A test should show that a recommended item's name and price appear in the row's own labels. It should also show that no duplicate widgets remain under the row.